When a fade-out has just begun, its alpha is still near zero. Calling a fade-in (or the other fade method) at that moment does nothing: the callback fires at once, but the running fade keeps darkening the screen. The overlay should follow the newest request. An early "already clear" exit should only happen when the overlay really is idle.

Both fade methods bail out early when `_currentAlpha < 0.01f`. They invoke `onComplete` and return without touching `_tween`. The threshold reads only the current alpha, not what is in motion. So when a tween is heading toward opaque and has barely started, alpha is still under the threshold. The new call is then ignored, and the old tween carries on to full darkness. The caller is told the fade is done while the screen goes black.

I'll keep the shortcut but also require that no tween is running, meaning `_tween` is null or `!_tween.IsActive()`. If a tween is live, the method falls through to the normal path, which probably kills and replaces the tween. That still needs a check. I'd rather not drop the shortcut entirely, because the idle no-op and the immediate callback are useful.

A test should start a fade-out and then, at alpha below 0.01, request a fade-in. It should confirm the overlay ends at zero and the callback runs after the tween, not at once. A second test should confirm that calling either method on an idle, clear overlay still invokes the callback immediately.